Two level bugs need fixing, and the level tests should cover both. In Game18, if the player presses the next item within the short delay after dropping one on the answer, the wrong item spins away and hides. The dropped item stays, and the one just pressed vanishes. In Game139 and Game140, holding or pressing a direction button during the knockback after a hit still moves the player while the knockback runs. Losing the last heart through a knockback never shows the loss panel, though losing it at the edge does. Both break play and should behave consistently.

In Game18 the drop handler schedules a delayed call of 0.2 seconds. Inside it, the handler rotates, scales and then deactivates `currentObj`. Because the closure reads the field rather than a copy, a `PointDown` on the next item during that delay repoints `currentObj`. The spin then hits the newly pressed item. I'll capture the dropped object in a local before scheduling and use it for both the tween and the `SetActive(false)`. Clearing or locking input during the delay would also avoid the bug, but it would make quick play feel sluggish. Copying the reference is the smallest correct fix.

In Game139 and Game140, `Update` steps the player whenever a direction is held and the level isn't won. It ignores `isMove`, so a press during the two-stage `LeanTween.move` knockback, or before the delayed reset to `oldPosition`, fights the tween. Adding `!isMove` to the guard is the natural gate, since the knockback already sets and clears that flag. The knockback completion decrements `heratIndex` but never checks for zero, so only the edge path activates `showBg`. I'll add the same zero check there. Once the loss panel shows at zero, no further knockback can happen, so the `heart[heratIndex - 1]` index stays in range. The comments that describe the old gap need rewording.

The tests should lock in each case. For Game18, press the next item right after each drop, then run past the spin. Assert the dropped object is inactive and the pressed one is still active, carry the pressed one into the next iteration, and check for a win after five drops. For the knockback levels, set `showBg` inactive during setup. Press right again while knocked back and check the player ends back at -200 with one error. Then take four more hits, asserting `showBg` stays off before each one and is on after the fifth. After that, reset and win, expecting five errors in total.